When a chase rider's mark or a motorbike sits under a parent that is not at the origin, as pooled objects do, it is moved from the wrong starting point. It jumps by the parent's offset instead of stepping toward its target. Movement should be correct however the object is parented. The chase tests should cover this.

MotorController and ChaseEnemyAttack both set transform.position to Vector3.MoveTowards of transform.localPosition toward a world-space target. That only works while the object has no parent, or its parent sits at the origin, because only then does the local position equal the world position. A pooled object is placed under a pool holder. For a bike under an object at (0, 5, 0), the step starts from a point shifted 5 down. Writing that back as a world position snaps the bike away from where it was. I fix this by feeding transform.position into MoveTowards. I could instead convert the target into local space and write localPosition, but the targets and MoveArea offsets are already world values, so starting from world position is the smaller, consistent change.

In ChaseTests I want the tests to catch the old behaviour. I parent the bike to a "Road" object at (0, 5, 0) before setting its position, and check that one step still lands it at (0, -1, 4), within the tolerance of Unity's Vector3 ==. I parent the rider's mark to a "Pool" object at (3, 4, 0). Then I assert that its world x stays between -11 and -9 and its z stays at -5 while the damage timing runs.